HwpFrameActor duplicates the bookkeeping every actor already has: tracking the bound action id, binding it only from the first command, disposal, and the "keep the launcher open" default. Because it implements the actor interface on its own rather than being an HwpActor, any fix to that shared behaviour has to be made twice, and code that works with HwpActor does not recognise frame actors. Frame actors should be ordinary HwpActors that keep their own behaviour: they always run their work on the current frame, and a successful run closes the launcher and updates the frame.

Right now HwpFrameActor implements IHwpActor directly. It keeps its own isInit flag and a protected ActionId that starts at -1. Its Init returns false for a null command and otherwise copies the action id from the first command only. It also has an empty Dispose and a virtual OnIsShowLauncher that returns false. The doc comment already describes the action id as taken "once from the command", which is the same contract as HwpActor. The class only really differs in its Run pipeline and in OnRun, which does the action on HwpFrameManager.Instance.Current and returns false when no frame is current.

I will make HwpFrameActor derive from HwpActor and drop the duplicated members. Run and OnRun become overrides, and everything else comes from the base. I prefer this to pulling the shared pieces into a helper both classes call, because the members being removed are the base actor's own contract. Inheriting them also means frame actors count as HwpActor wherever that type is expected. Before relying on this I still need to check HwpActor closely. Run and OnRun must be virtual. ActionId must be protected and settable from subclass constructors. OnIsShowLauncher must be virtual and default to false. Init must keep the same semantics: null gives false, and only the first command's id is kept.

Subclasses of HwpFrameActor that set ActionId in their constructor or override OnIsShowLauncher or OnRun should keep compiling and working unchanged. That is worth checking, especially any that hide members with new. Tests should pin down several things. Init(null) returns false, and a second Init keeps the first action id. Run returns false without calling OnRun for a non-HwpCommand or when no frame is current. The launcher stays open after a successful run only when OnIsShowLauncher returns true.